The score-sending code still writes bare integer packet type codes (6 for the party score, 2 for scores). Anyone reading or changing the networking protocol has to guess what those numbers mean. The score messages should name their packet type so the protocol stays readable and consistent.

In this file, two places build a score packet for each non-guest local gamer. Each writes a leading int, then the score's GamerTag and TopScore, then sends reliably. One uses 6, which reads as the party score message. The other uses 2, which reads as the regular scores message. Elsewhere the same cleanup is underway: the version packet and the end-session packet are moving to named values on LIVE.NetworkState. So I'll use LIVE.NetworkState.sendPartyScore and LIVE.NetworkState.sendScores, each cast to int so the wire format stays an int.

The edge case that matters is that the enum values must still equal 6 and 2. Otherwise the receiving switch, which still needs a look, will misroute packets. A test should serialise each score packet and check that the first int read back is 6 and 2 respectively, followed by the tag and score.